Test authors have two separate helpers for choosing a picker item. One finds a picker by its title and the other by the label beside it in the same grid row. Tests should use one helper that handles both kinds of picker, so there is a single place to maintain.

Today the Pick helper in this file looks through Visible() for a Picker whose Title equals the given text. If none matches, it throws an InvalidOperationException naming the top page. A second Pick with the same parameters, in another helpers file, instead finds the picker with InRowOf<Picker>(label) and checks the item with Assert.Contains. Two helpers with the same name and meaning are confusing and will probably clash wherever both are in scope.

I will keep this version and drop the other. The title match stays first, and InRowOf<Picker>(title) becomes the fallback in place of the throw. The item check stays the same: Assert.True with a message that lists the offered items. I still need to confirm that InRowOf fails clearly when no label matches, because that failure replaces the old "No picker" message. I also need to check whether any caller relied on a titled picker and a labelled row sharing the same text, since the title now wins. Tests should cover picking by title, picking by row label, and an item that is not offered.